Choosing a new invoice logo can leave it ignored. An older logo saved under a different image extension stays in the data folder, and the next load may pick that old file instead of the one just selected. Picking a logo should reliably make it the one used.

Today the Select Logo handler copies the chosen file to invoicelogo plus the chosen file's extension in the data path. File.Copy does not overwrite by default, so only an existing file with that same extension is deleted first. A logo saved earlier under another extension, say invoicelogo.gif, stays in place. Whatever loads the logo probably looks through a ranked list of extensions and takes the first match, so a leftover file can win over the new one. The fix is to delete every invoicelogo variant across the extensions I expect, .png, .jpg, .jpeg, .bmp and .gif, before copying.

Overwriting with a copy flag alone would not help, because the stale file has a different name. File.Delete does not throw when the file is missing, so looping over all the names is harmless. The existing same-extension delete becomes redundant, but I leave it. I still need to check that my extension list matches the one the loader uses. A test should drop an invoicelogo.gif in place, select a different logo, and assert that the gif is gone and LogoPath points at the new copy.